The UI screens colour their rich-text fragments with hex strings typed directly into each call: the gold used for levels, loot mode, the leader tag and soft reserves, the light default name colour, and the dim grey for class names and "you". The same few values are repeated across the party window and several other screens, so a palette tweak means hunting down every copy, and a single mistyped digit quietly gives one screen a slightly different shade. These shared colours should come from one place in the theme, and every screen should look exactly as it does today.

In the party window, rich-text colouring goes through `Theme.Tint(text, hex)` with the hex written out at each call site. The title's loot mode, the "Loot rules:" row, member levels (from `PartyManager.Status` and from `ProgressionData` for yourself), the "Leader" tag and the "SR:" reserve list all pass "#ffd47a". Class names and the "you" marker pass "#ada18c". A member whose class has no colour falls back to "#ede3cf" inside a hand-built `<color=...>` tag. The friends, mini-game and finder screens repeat the same gold, dim and default-text strings, plus a green "#73d161", a muted "#807869" and a red "#e65242".

The problem is duplication, not a wrong colour. The theme already has `Color` fields such as `Theme.GoldBright` and `Theme.TextDim`, but `Tint` and the inline `<color=` tags need a hex string, so every caller wrote its own literal. Nothing ties those literals to each other or to the palette. That is how drift happens.

I plan to add named hex string constants on `Theme`: `HexGold`, `HexText` and `HexDim` for this file, and `HexGood`, `HexMuted` and `HexBad` for the other screens. Each holds exactly the string it replaces, so rendered output is byte-for-byte the same. The code suggests another route: derive the hex from the existing `Color` fields at call time through a colour-to-string conversion. I am not doing that. It allocates a new string every time a row is rebuilt. Float rounding could also shift a channel by one step, and the existing Color values may not exactly match these hex literals anyway. Plain constant strings are cheap, easy to search for, and change nothing on screen.

Some edge cases need care. The `c?.ColorHex ?? ...` fallback still has to produce a valid `<color=...>` tag, so `HexText` keeps its leading "#". Role colours come from `PartyRoles.Color(m.Role)`, and class colours come from the class definition's `ColorHex`. Both stay as they are, since they are per-role and per-class data, not theme palette. One-off colours that are not part of the shared palette, such as the Discord-name tint in the friends screen, can stay as literals for now rather than getting palette names they don't deserve.

The same substitution has to be made in the friends list, the mini-game lobby and table views, and the finder status text. After that, I should search the rest of the UI for any remaining copies of these six strings so the cleanup is complete. Any leftover that is meant to be one of these colours should use the constant. A value that is deliberately different should be left alone, and I should look at it before deciding.

A test should pin each new constant to its current value: gold "#ffd47a", text "#ede3cf", dim "#ada18c", good "#73d161", muted "#807869", bad "#e65242". That way a later palette edit is deliberate and visible. A further useful check is that a member row's subtitle, built for a leader with a soft reserve, produces the same markup string it did before the change.